Test fixtures that create lab MedicalPractioner rows leave Middlename unset. When the application formats these lab doctors for display or lookups, the missing middle name probably breaks or skews the result, so tests fail. Test data should look like a real practitioner record.

The seeding helper creates a MedicalPractioner for the lab with only FirstName, Lastname (the "Rao" prefix plus a unique suffix) and ESTABLISHMENT. That leaves Middlename null. The application code that reads practitioners probably concatenates first, middle and last names or filters on them. If so, a null middle name would give an empty or null full name, or throw during string handling. Real data entry likely stores an empty string. I'll give the fixture Middlename = "" so it matches what the app expects, rather than making the product code null-tolerant from inside a test-only change. Whether the app itself should handle nulls is a separate question that still needs a look.

The raw SQL insert in the other test needs the same fix, adding an empty Middlename column value, so both fixture paths agree. A test should check that the lab practitioner created this way shows up correctly wherever the consult and lab screens list or pick the lab doctor by name.